The stock-balance ("tail") report query builder tracks whether a WHERE clause has been started in its SQL text using a boolean called `vion`. The name says nothing about its purpose, so anyone reading how the article, code and size filters get appended has to work out what the flag means. A sibling form builds the same query with a differently named flag for the same job. I want this flag to have a name that states its role, matching the sibling form, so the two stay easy to compare and maintain. The generated SQL must not change.

The tail query code builds two parallel commands, `commComeTail` over COMING and `commBackTail` over EXPENSE, each joined to PRODUKT. It always adds a base WHERE that ties the articul to PRODUKT.ID and restricts by the selected object from `ObjectsIDList[viewBoxID]`. It may add a date bound when `checkTail` is checked. Then, for each non-empty filter among `TailArt`, `TailKod` and `TailSize`, it checks `vion`. When the flag is true it appends a clause starting with WHERE; otherwise it takes the other branch, which probably appends an AND condition. In both cases it adds the parameter and clears the flag. Finally it appends the GROUP BY and ORDER BY.

The problem is only about readability. `vion` is an unclear name, and a reader has to trace every assignment to see that it means "no WHERE has been written yet, so the next condition must open one". The sibling form uses `FlagCount` for the same purpose, which is just as misleading because nothing is counted. I am naming the flag after what it answers, `needWhere`, and using that same name in both forms. The query-building blocks in the two forms then read almost line for line alike, and a later fix to one is easy to carry across to the other.

I am renaming rather than restructuring. Collecting the conditions in a list and joining them, or dropping the flag altogether, would be a larger change to SQL-building code. That is harder to review and could alter the text of the query. A rename is mechanical. Every declaration, test and assignment of the flag in this method gets the new name, and nothing else moves: the literal SQL fragments, parameter names and the order of appends all stay as they are. The `== true` comparisons stay as well. In the sibling form the checks are already plain `if (needWhere)`, and that difference is harmless here.

While renaming I can see that the flag is set to false right after the unconditional base WHERE. It is never set back to true, so the WHERE-opening branches for article, code and size cannot run in this method. The rename keeps that exactly as it is. The clearer name actually makes it easier to spot, and whether those branches should be removed or whether anything is wrong there deserves its own look rather than being folded into a naming change. I need to make sure no other use of `vion` remains in the method, because a missed one would fail to compile, which at least makes a partial rename obvious.

Both forms have to change together so the names match. For a test, the point to pin down is that behavior is unchanged. For each combination of the date checkbox and the three text filters being empty or filled, the final CommandText of both commands, and the set of parameters added to each, should be identical before and after the rename.